The area selection misbehaves in two ways. When carol taps Select All and saves, the Service Users picker should list every client in all her areas, and reopening Areas should show every row on. Second, area choices made by one user leak into the next login on the same phone. If carol narrows her areas and logs out, and sam then logs in, sam should only ever work with areas he actually has. Otherwise his client list is filtered by areas that are not his.

At login, the code walks App.szAreaRows and App.mp.selectedAreas and sets bAreaFound if any saved selection matches one of the user's rows. It resets to all areas only when nothing is selected or nothing matches. So when carol's saved selection overlaps sam's areas even partly, the whole list survives, including areas sam does not have. Those probably feed the service-user filter and give sam the wrong client count. The overlap check answers the wrong question. I'll drop every selected area that is not in App.szAreaRows with a RemoveAll, then fall back to all areas only if the list ends up empty. That still covers the old "nothing matches" case, because a selection with no match becomes empty, and it also trims partial overlaps.

In SelectAll_Tapped the selection is cleared and rebuilt, but the list on screen probably keeps its old rows. I'll set cbAreas.ItemsSource to null first so the rebuilt rows are rebound. Whether the rest of the handler re-assigns it still needs a check.

The test for the area page should now check what Select All actually saves, not just the redraw. After Select All and Save, Service Users should show "Ann Smith" with 4 items. Reopening Areas should show no "| off" row, and Deselect All should leave no "| on". A new test should log in as carol, deselect all, tap 2 and 6, save and log out, then log in as sam. It should assert that his picker shows 2 items.